Several UI test classes each carry their own private copy of the same helpers. These capture the text of a message box and close it, capture what a message prints to the console, and fetch a ToolStripButton from a form. The copies have drifted apart: some don't restore the console if the action throws, and some match boxes differently. Every test should use one consistent behaviour.

In this test file, MessageBoxText starts a 50 ms WinForms timer. The timer looks through Application.OpenForms for a visible "MessageBoxForm", stops itself, reads its msgbox_text field, and closes it. So only the first box gets answered. Message redirects Console.Out around the action inside try/finally and then cuts the last line after the "]". Other test classes repeat this logic with small differences. One Printed has no finally, so an exception leaves Console redirected. One class matches boxes by the title "系统提示". ClosingMessageBoxes closes every box but doesn't check Visible.

I'm moving MessageBoxText, Printed and Button into the shared test base class as protected members and deleting the local copies. In the shared MessageBoxText the timer keeps running instead of stopping after the first box. That way it also replaces ClosingMessageBoxes, and it returns the text of the last box. Printed keeps the try/finally. Here, Message just calls Printed. Its last-line parsing stays the same, but a test should check that it still returns the final message and that Console.Out is restored after a throw. Callers that relied on the title match or on ClosingMessageBoxes need a look to confirm they still get the box they expect.